The scale driver refuses to open the port whenever the process's working directory differs from the program's own folder, even though PCSCALE.DLL sits next to the program. Hosts that start from another folder break. The DLL check should look beside the program instead.

Right now AbrirPorta checks for PCSCALE.DLL by building a path from Directory.GetCurrentDirectory(). That is the wrong place. The native library is deployed next to the assembly, and the process's working directory is whatever the host happened to start in. So a perfectly good install fails with "Não foi encontrada a DLL PCSCALE.DLL!" logged. The fix is to resolve the path against AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which also drops the hard-coded backslash concatenation. I also need to update the comment so it says the check looks at the application directory.

The existing test SemPcscaleNaPastaNaoAbre relied on the old behaviour: switching to an empty temp directory made the open fail. It now has to prove the opposite. In a fresh temp working directory, a weighing through Pesar should succeed. Then, with the DLL in the original folder renamed away, AbrirPorta(7) should return false and the missing-DLL message should land in DLL_Logs.txt. The rename has to be undone in a finally so later tests still find the library.